Many source files in the SolriFen UI, this menu file among them, carry using directives for namespaces they never reference. That clutter hides the real dependencies between the UI and the middle tier and slows review. Unused imports should go, with no change in behavior.

This file imports several AC_MiddleTierPublic namespaces that nothing in it appears to use: EventGlobal, HardwareInterface, SystemInterface, EventLogger, Measurement, Measurement.ApplicationConfiguration and Measurement.Interfaces. It also keeps the ones it needs: the root namespace, Utilities, VNAException, the MTEnum alias, SolriFen.Events and SolriFen.Globals. I am removing only the unused directives. Rewriting any references inside the file is out of scope. Deleting a using can change behavior, so a compile error is not the only risk if a type from a removed namespace is in fact referenced. A subtler case is a simple name that now resolves to a different type through a remaining namespace, and that needs a look.

The same cleanup is applied across the other menu, table and dialog files in the project. No behavioral test applies. The check is that the whole solution still builds with no new errors or ambiguity warnings, and that the existing tests still pass.